The TcGateway code has two `VersionedObjectType` enums, one in the BL enum namespace and one in `Siemens.Automation.TcGateway.Basic`. Code keeps casting between them wherever a gateway object's `Type` crosses into workflow or open/close APIs. These casts are noisy and fragile, and they silently depend on the two enums keeping matching values. The workflows, utilities, validators and tests should all use the Basic type directly, with no conversions.

Right now this workflow aliases `VersionedObjectType` to the BL enum, so storing `tcGatewayObject.Type` into `m_CurrentVersionedObjectType` needs an explicit cast. Meanwhile the library-vs-project check that chooses between "LibraryNotCheckedOutByCurrentUser" and "ProjectNotCheckedOutByCurrentUser" spells out the fully qualified Basic enum, because `Type` is that type. So one method mixes both enums. The cast only works because the two enums line up numerically. If either one ever gains or reorders a member, the cast would produce a wrong value without any compiler warning.

My fix is to repoint the alias at `Siemens.Automation.TcGateway.Basic.VersionedObjectType`. Then the field assignment needs no cast, and the message-tag comparison can use the short name. I'm not adding conversion helpers, because that would keep two parallel enums alive for no benefit. The same treatment has to go everywhere else: the other Standard workflows, the common utils that build `TcGatewayObject`, the SaveToItem validator signature, and the search-and-open path into `OpenTiaProjectOrLibrary`. That probably means `IOpenCloseManager` and the validator interface now take the Basic type, which still needs a look. Files that imported the BL alias without using it just lose the import. In one file that still imports the whole BL enum namespace, the new alias has to win over the ambiguous name. Tests should call `OpenTiaProjectOrLibrary` with the Basic `Project` value. They should also confirm that a library still produces the library-specific cancel-checkout message.